A melee swing, bash or punch pushes objects too hard when they are made of several colliders. The sphere cast reports one hit per collider, and each hit adds its own impulse to the same rigidbody. The result is an oversized shove that depends on how many colliders a prop has. Each body struck should get one push per attack.

Today the melee hit runs `Physics.SphereCastAll` from the eye along `fwd`. For every hit that is not the player and has a non-kinematic `rigidbody`, it calls `AddForceAtPosition` with `MeleeForce * strength * Goku.MeleeMult`. `_meleeHitDone` already limits this to one pass per attack. Inside that pass, though, a compound body shows up once per collider, so its impulse is multiplied by its collider count.

I'll keep a per-call `HashSet<nint>` keyed on `rb.Pointer` and skip any rigidbody already added. I'm not keying on instance ID, as the gun geometry cache now does. That cache lives for the whole session and can outlive a freed object. This set lives for a single cast, so a body cannot be freed and its address reused while the set is still in use.

The first hit reported for a body decides where the impulse lands. I'll leave that as it is.

A test should give a rigidbody with several colliders under one swing a single impulse equal to the full force. Two separate bodies in the same swing should each still get their own push.